Two bugs in the game copy manager need fixing. When picking the nearest unbuilt god soul position, any candidate that shares only its x or only its y with the position currently being built is skipped, so valid spots get ignored. When scanning a PK copy's grade awards, the last entry is never checked. Both should consider every valid entry.

In the nearest-position search, each candidate is meant to be excluded only when it is the exact tile in curToBuildPos. The current check requires the candidate's x to differ from curToBuildPos.x and its y to differ from curToBuildPos.y. Any tile in the same row or column as the current build target is therefore dropped, so the player can be sent to a farther spot, or to none, even though a closer one is free. The correct rule excludes a candidate only when both coordinates match, which is the negation of the two equalities taken together. I keep the isGodSoulPosBuilded check and the distance logic unchanged.

Separately, the loop over pkCopyInfo.gradeAward stops at Count - 1, so the final award is never tested for the value 2. With a single entry it tests nothing at all. Iterating to Count fixes this, and an empty list still does nothing. Tests should pin down two things. A same-row candidate must be chosen when it is nearest, and the exact current tile must still be skipped. An award list with 2 only in its last slot must be detected.